In the car level the joystick sits at x = 100, which is on the line the track leapfrogs along. Once the segments advance that far, the track probably meets the joystick's objects. The joystick should sit clear of every place the track can reach, while still showing at the same screen point.

The track is two segments, each 20 long, that keep jumping ahead along x. The joystick is created with New("Joystick", 100), which puts it on that same axis at x = 100. It carries a bg box collider and its own GUICamera, so a segment arriving near x = 100 probably overlaps it. Any contact or trigger there would be a stray effect on the drive. Pushing the joystick further out along x only postpones the meeting, because the track never stops advancing. Moving it to y = 100, far above the track, keeps it apart for good. The pad is read through its GUICamera, so its screen point should stay at (120, 100), and `touch bg` should still find it through the MainCamera tag.

I'll update the header comment to match. The car test currently stops once segment 2 reaches x = 60. I'll extend it to run until segment 1 reaches x = 120, so the track goes past the old joystick spot and the test pins that the run carries on normally.